Capture device enumeration has two problems. With name sorting turned on, two matching devices that share a name make the method throw instead of returning both. Device objects built during enumeration that are not returned, whether skipped there or passed over by the exact-name lookup, are never disposed, so their resources leak. Enumeration should return every matching device, including duplicates, and dispose every device object it does not hand back.

When sorting is requested, the enumeration sorts the found devices through a `SortedList<string, DsCaptureDevice>` keyed on `Name`. `SortedList.Add` throws on a duplicate key, and that code runs outside the try block, so two matching devices with the same friendly name, such as two identical tuners, make the whole call fail. Separately, each candidate `dcp` is built inside the loop. If it never reaches `foundDevices`, whether it is filtered out or the catch swallows an error, the object is simply dropped without being disposed. `FindDeviceInDevicesOfCat` returns the first exact match and leaves every other device it built undisposed, and its doc comment states that.

For sorting, I'll copy the found devices into a plain `List<DsCaptureDevice>` and sort it with a comparison on `Name` using `Comparer<string>.Default`. That keeps the name ordering and keeps duplicates. The default comparer also orders null names without throwing. `List.Sort` is not stable, so the relative order of same-named devices is not guaranteed. In the loop, after the try/catch, I'll dispose `dcp` whenever `foundDevices` does not contain it. In the lookup, I'll record the first device whose `Name` equals `filterName` and dispose every other one, including later devices with the same name. I'll update the doc comment to match. A device with a null name matches only when `filterName` is also null; otherwise it gets disposed.

Tests should cover three things. Two same-named devices must both come back, sorted, without an exception. Devices that are enumerated but not returned must be disposed. The lookup must return the first match and dispose the rest. It still needs a check whether `dcp` can be null at the point where I dispose it.